The earnings figures disagree from screen to screen. The Me page (PersonalCenter) profit panel shows its own total, today and this-month numbers. They do not follow the guide orders that the order center (GoodGruideOrderManager) adds up, so a player can see two different totals. The JD guide profit detail panel has a similar gap: on the "All" tab, its profit-sum line does not match the estimated revenue it lists, for JD or for SHSJ. Every earnings summary should come from the same orders and show the same amounts, so that players trust what they see.

The current test, GuideEarningsSummaryAddsUpTheOrders, adds a 农夫山泉 order for today and goes straight into the order center. There it checks Earnings_Sum 51.25, SumSettlement 17.45, UnsettledSum 33.80 and Earnings_Today 7.89. Nothing checks that the Me page's ProfitPanel shows the same numbers. The PersonalCenter test in the other test file pins Earnings_Total at 36.80, which does not match what the order center totals. Once the Me page is fed from the guide orders, that fixed value is no longer right. There I will wait on Balance 12.50 instead, which that test already checked, and keep the GradeInfo assertion.

I will rename the test so it states the goal: the order center adds up the orders as the Me page does. The test reaches the order center the way a player does. It clicks MYButton, waits for PersonalCenter, and waits for the ProfitPanel inside the Me page's scroll content until Earnings_Total reads 51.25. It also checks Earnings_Today 7.89. Then it clicks FirstEnter/Order and waits for GoodGruideOrderManager, so the route goes through the Me page and not through the OpenOrderCenter helper. The fixture does not fix a this-month figure, because it depends on which orders fall in the current month. So I will not hard-code it. I will take the Earnings_ThisMonth text from the Me page and require the same text in the order center tree. That keeps the test steady across month boundaries and still catches any drift between the two screens.

In the profit detail test, on the All tab I will widen the wait from DetailInfos/Infos to DetailInfos, so the ProfitSum text is part of the tree. The test will then assert that ProfitSum reads 50.50, the same as EstimatedRevenue. For SHSJ, after the platform switch, it clicks Title/All again. Then it checks that ProfitSum under SHDetailInfos reads 10.96, matching its EstimatedRevenue. This covers both platforms, because switching platform could leave the sum showing stale values.